The IMAP export form's code is hard to follow because several local names are cryptic or misspelled. The constructor parameter for the backup format is an abbreviation, the list of subfolders is called "childs", and the message-export loop uses "mInfo" and "imi" for the page of messages and each message in it. Anyone reading or maintaining the export routine has to decode these names. The names should be clear and correctly spelled so the code says what it does. Export behaviour, progress labels and file naming must stay exactly as they are.

Right now the ImapExportForm constructor takes a parameter named backFor and assigns it to the backupFormat field without qualification. The recursive subfolder walk stores the result of imapClient.ListFolders(name, true) in a variable called childs and iterates it. The export loop stores the page returned by ListMessagesByPage(totalCount, msgCount, new PageSettings()) in mInfo and names the loop variable imi. None of this is wrong at runtime, but backFor reads like "back for", childs is misspelled, and mInfo and imi tell the reader nothing about what they hold.

My fix is a plain rename. The constructor parameter becomes backupFormat, which matches the field. Because the parameter now shadows the field, the assignment has to become this.backupFormat = backupFormat. Without the this. qualifier it would assign the parameter to itself and leave the field unset, so that qualifier is the one spot that needs care. It also matches the way the other fields in the constructor are already assigned: this.directoryPath, this.filtering, this.fromDate and this.toDate. In the folder walk, childs becomes children. In the export loop, mInfo becomes collectionInfo and imi becomes msgInfo. The uses in the status label text, in the "of" count via Items.Count, and in FetchMessage(msgInfo.UniqueId) follow the rename.

I considered renaming the field instead, or giving the parameter a prefix. Matching the parameter to the field with this. follows the file's own convention, so it is the least surprising choice. The loop variable c in the folder walk and names like mFolderName stay as they are. I'm keeping the change limited to the worst offenders, not sweeping the whole file.

All of these names are local, so no callers need changes. C# callers pass positional arguments, and the only thing a rename could break is a named-argument call using backFor:, which is probably absent, but I should search the project to be sure. A test only needs to confirm that backupFormat still reaches the field. Exporting with a given format should produce the same output as before, and the progress labels and message fetches should be unchanged.